There is no shared way to save the name a player types. The lobby's submit checks it (trimmed, not blank, no disallowed words, at most 14 characters), but other callers can't reuse that. I want one entry point that any caller can use, with the same checks, so names are saved consistently.

UICenter already has static helpers. Trim handles the ends of the name, and TrimAll strips all whitespace with a regex, so it can test for an all-blank name. The lobby's submit does the whole check inline. The tests drive the lobby through a host, and the reconnect box logs in with LocalDataManager.PlayerName, so the saved name has to follow one rule everywhere. I'll add a public static method on UICenter that takes the raw text and trims it. It saves only when something is left after removing all whitespace and unsafeconfig.CheckTextSafe accepts the text. It then cuts the name to at most 14 characters using Mathf.Min, so a shorter name is not cut. A rejected name leaves the saved name untouched, with no message; the caller owns any feedback.

The word check lowercases the text and looks for each listed word as a substring. I pass it the trimmed name before cutting, so a banned word that the cut would split still rejects the name. The lobby's submit handler should probably call this new method too; that needs a look. Tests should cover:
- a blank or whitespace-only name is not saved
- a name with surrounding spaces is saved trimmed
- a 20-character name is saved as its first 14 characters
- a name with a listed word, in any case, leaves the previous name in place